Across the Flipper game-object files, the using directives have built up namespace imports that nothing references any more, and some code spells out fully qualified names it doesn't need. This clutters the files and creates needless dependencies on engine namespaces. The files should be tidied without any change in behaviour.

This file imports UnleashedEngine2D.Events, and as far as I can tell nothing here uses it. In the re-arm check near the activation logic, the player is fetched through the fully qualified Flipper.GameObjects.GameManager.Instance.PlayerChar. The code already sits inside namespace Flipper.GameObjects, so GameManager resolves without the prefix. The other game-object files have the same kind of dead imports, such as Graphics, Utilities, EntitySystem and Primitive2DNodes, so I am cleaning them all in one sweep.

I drop the unused directive and shorten the reference to GameManager.Instance.PlayerChar. That is only safe if no other imported namespace also defines a GameManager. If one does, the shorter name could bind to the wrong type or become ambiguous, so I should check before trusting it. In one file I also need to add using UnleashedEngine2D, probably because something there relied on a type from that namespace. Behaviour should not change at all, so the real check is that the solution still compiles cleanly with no new ambiguity errors. The mAlreadyActivated re-arm path should behave exactly as it does now.